The loops that read the accounting presets for issued invoices (PredkontaceIssuedInvoice) and received invoices (PredkontaceReceivedInvoice) name their loop variable `GroupLine`. The name suggests a group row and hides that each element is an `itemAccounting` entry. Anyone maintaining the Pohoda preset code has to pause and check what is being iterated. Please give the variable a name that matches the element it holds. Behaviour must stay exactly the same: the same codes and accounting texts, stored in the same dictionaries.

Both blocks find the `responsePackItem` whose `id` matches the preset kind. They loop over its `itemAccounting` descendants and read the `code` and `accounting` attributes from each one. Each entry fills `listPredkonatceOptions[code]` with the issued or received prefix and fills `filteredPredkontace[code]` with "code: accounting". The loop variable is `GroupLine` in both places. The capitalised local name is odd, and it tells the reader nothing about the element. That is the whole problem. It is a naming issue, not a fault in the logic.

I'll rename it to `itemAccounting` in both loops so the variable matches the element name passed to `Descendants`. I considered pulling the two near-identical loops into one helper parameterised by id and prefix. The duplication suggests it, but that would change structure in what should be a pure rename, so I'll leave it for separate work. The name `itemAccounting` does not clash with anything else in these blocks. It only repeats the XML local name inside the `ns + "itemAccounting"` string, which is fine.

The variable is scoped to each foreach, so no other code refers to it. The rename touches only the loop declaration and the two attribute reads in each loop. The Czech comments stay untouched. No test exercises a local name. At most, a test of the preset parsing should confirm that both dictionaries get the same keys and values for a sample response pack, before and after the rename.